The test that loads a gas table CSV rejected by the instrument captures log output by wiring a log4net memory appender by hand, with its own configure and reset. Other tests need the same capture, so it should be shared and read in one line.

Right now the test builds a MemoryAppender, calls BasicConfigurator.Configure, runs view.LoadFromFile(csv) inside try/finally so LogManager.ResetConfiguration always runs, and then searches the events' RenderedMessage for Language.Invalid_Gas_Table_For_this_Instrument. That is eleven lines of plumbing around one call. Other tests that need to check what CubMessageBox told the user will probably repeat it. So I am moving it into the shared test base class as Told(Action), which does the same configure, run and reset and returns the rendered messages as a string array. That needs System.Linq there.

Returning plain strings instead of LoggingEvent objects keeps the assertions simple, since callers only ever match on text. The reset stays in finally, so an exception from the action still leaves log4net unconfigured for the next test. The test should still assert that the invalid-table message appears, that Table keeps the same object that is shown, and that Table still has 5 rows.